When some WPT nodes have no software version, the min/max version statistics from GetAllWithStat come out wrong: a versionless node drags the range down to 0, or overwrites it outright. The range should reflect only nodes that report a version, and fall back to 0 only when no node has one.

Right now, when the computed version is non-zero, STAT_MIN is set the first time it is missing and otherwise probably only lowered, and STAT_MAX is handled the same way upward. The else branch for version 0 unconditionally writes 0 into both STAT_MIN and STAT_MAX. A versionless node therefore wipes out whatever range has already been gathered. If it comes early, STAT_MIN sticks at 0 because the key now exists and no real version is smaller. If it comes last, both values end up 0.

I want 0 to act only as a placeholder. The zero branch should write only when STAT_MIN is not yet present. The non-zero branch should treat an existing STAT_MIN of 0 as unset and replace it. STAT_MAX probably recovers on its own, since any real version exceeds 0, but I still need to check that comparison. Skipping zero-version nodes entirely would leave the keys missing when no node has a version, and callers probably index the dictionary directly, so I keep the 0/0 fallback. A test should insert a node with a NULL WPTSWVersion and assert that the range stays at the versioned data's bounds (0x23 to 0x26). It should remove that row in a finally block.